When the room scene starts, the level-up canvas and the xylophone's back control show up immediately. The scene's final step switches on every object it didn't explicitly exclude, and these two aren't excluded. They should stay hidden until the script that owns them shows them, like the settings panel, the xylophone and the soap's collider already do.

At the end of scene setup there is a small array of objects to keep hidden: the settings panel, the Ksilofon object and the soap's collider. Every other object in `scene` gets `SetActive(true)`. The level-up canvas on the `LevelManager` and the `KsilBack` object on the `Xylophone` component are probably children of objects that get activated, not entries in `scene`. Putting them in the `hidden` array would do nothing. They just inherit visibility from their parents, so they show up too early. I'll deactivate them directly by setting `levelUpCanvas` and `KsilBack` inactive just before the activation loop. If they are separate entries in `scene`, the loop would turn them back on, so that still needs a check.

To reach `KsilBack`, I need the `Xylophone` component after it is created. Today it is only used inline to set `KsilofonObject`. The local `xylophone` currently holds the Ksilofon GameObject. I'll rename that to `ksilofonObject`, keep the `Xylophone` component in `xylophone`, and update the `hidden` array to match. The comment should become more general, since it no longer lists everything that stays hidden. A test should check that after setup the level-up canvas and `KsilBack` are inactive, the Ksilofon, settings panel and soap collider are still hidden, and everything else is active.